Several helpers in the event/site logic use misleading local names. `getFirejobs` and `getMembers` both build their result in a list called `crims`, even though they collect fire jobs and squad members, not criminals. The search-resolution path copies the on-site squads into a list with the cryptic name `ss`. The squad-removal code also casts the badge to `bool` explicitly and explains it in a wordy two-line comment. Tidy these so the code reads accurately. Behaviour must stay exactly the same.

`getFirejobs` walks `elements.Values`, keeps active elements whose exact type is `FireJob`, and collects them into a list named `crims`. `getMembers` flattens the members of every squad in `squadsOnSite` into a list, also named `crims`. The name was probably carried over from a criminal-collecting helper. It makes the reader think these methods return criminals. I am renaming the locals to `fireJobs` and `members`. In the search branch, the copy of `squadsOnSite` made before `removeElement(se)` is called `ss`. I am renaming it `squads`. The existing comment already explains why the copy is needed, so I keep it. The copy itself has to stay, because removing the element and rerouting squads may change the original collection.

In the squad-removal path, `(bool)s.onSiteUi` calls the same overloaded conversion that an implicit `if (s.onSiteUi)` calls. Unity's object types define an implicit bool operator that returns false for destroyed objects, so dropping the cast keeps the liveness check. A `?.` would not be equivalent, since `?.` bypasses Unity's overloaded null handling. That is why I use the implicit conversion and avoid a null-propagating form. I am shortening the comment to one line saying it is a liveness check.

All of these are local names, so no callers or other files need changes. The methods' signatures and return types are unchanged. A test, if one is wanted, should confirm three things: `getFirejobs` still returns only active `FireJob` elements; `getMembers` still returns every member across the on-site squads; and removing a squad whose badge was already destroyed does not try to despawn it.